The screenshot-saving code in the user module is hard to read. The stream from opening the new Pictures-library file is named `ras`, which is unclear. The logical DPI value is passed to the JPEG encoder with explicit `(double)` casts that add nothing. Please tidy this up to match the naming cleanup elsewhere, with no change to what gets saved.

When a buffer is present, the current code creates a timestamp-named .jpg in the Pictures library and opens it read-write as `ras`. It builds a JPEG `BitmapEncoder` on that stream and calls `SetPixelData` with Bgra8 and ignored alpha. The DPI arguments come from `DisplayInformation.GetForCurrentView().LogicalDpi`, wrapped in `(double)` casts. `SetPixelData` takes doubles for DPI, and `LogicalDpi` is a float, so the widening is implicit. The casts only add noise.

I'll rename `ras` to `stream` and drop both casts, keeping the `using` block, encoder type, pixel format, dimensions and `FlushAsync` as they are. This matches the renames in the bubble and authentication code (`CloseAction`, `AuthenticateInBrowser`, `parts`, `shown`, `userNode`). The DPI is still read twice from the view. Caching it in a local would be fine, but I'll keep this a pure rename and cast removal. A test, if any, should confirm the saved JPEG keeps the same dimensions and DPI metadata as before.